On Mono, keyboard shortcuts on the frmPOS25x form misfire or are ignored whenever Ctrl, Shift or Alt is held. The POS key handling should receive the same plain key code it gets on .NET, so shortcuts behave the same on both runtimes.

Right now frmPOS_KeyDown takes the key as Val(e.KeyValue) and passes that integer to pos_cls.pos_keyDown along with genPanel. On .NET, KeyValue holds only the key code, with no modifiers. On Mono, KeyValue keeps the Ctrl/Shift/Alt bits, so a chord like Ctrl+something reaches pos_keyDown as a large number that matches none of its key cases. Reading CInt(e.KeyCode) gives the bare key on both runtimes, and CInt turns that Keys value into an integer, so the Val conversion goes away. I'm adding a short comment so nobody switches it back to KeyValue.

I'm leaving the Enter check on txtTableName that compares e.KeyValue = 13 alone. On Mono, Shift+Enter would probably fail that check, which is worth a later look. I should also check other forms that call pos_keyDown with KeyValue. A test should press a key with and without a modifier and check that pos_keyDown receives the same key value both times.